The transverse section screen of the FE model module still reaches for data the application no longer provides. It reads tanks from the old tank definition model, and it compares shapes and tank sections through old key objects. Adding a point also depends on a grid's active row. The screen should work on the current tank detection data and the current entity identifiers, so that shape deletion checks and point edits keep working.

Before a shape is deleted, the check walks `TankDefinitionModel.Instance.TankDefinitions`. For every first or second shape of each `DTSTankData` whose `ShapeKey.Id` equals the deleted shape's, it collects `tankData.TankKey.Id`. Only whether any were found matters, and a null shape is never reported. The rest of the screen now gets its tanks from `TankDetectionModel.Instance`. The tank data entity gives `FirstShape`/`SecondShape` as the start and end shapes (`ShapeS`/`ShapeE`), and it gives an `ID` backed by `DTSID`. So I switch the loop source to `TankDetectionModel.Instance.TankDefinitions`. I compare shapes by `ID` and add `tankData.DTSID.Value`. The null guards stay as they are, so a null first or second shape, or a null deleted shape, still matches nothing. I still need to confirm that `TankDetectionModel` exposes `TankDefinitions` with a `TankData` list. I also need to confirm that `ShapeDefinition` has an `ID`.

The add-point path passes `PointsGridSelection.ActiveRow.Record.Index` to `FillRowSelectedEvent`. The comment notes this needs `ActiveRow` to be set, so it can throw when no row is active. I pass `SelectedYZPointIndex` instead. That keeps the view model off the Infragistics grid object. A test should show that a shape used as the first or second shape of a tank is reported as used, and that a null shape is not. It should also check that adding a point works with no active grid row.